The gallery test checks that saving and fetching a branch gallery image works, but not what happens when another image is saved for the same branch under the title "Sports day". We want the test to pin down that this save comes back with response code "0".

The test already drives Gallery._getInstance.SaveGetGalleryImage and asserts a "1" response code. It also checks that the StudentName values in galleryStudentList are Asha Rao, Bala Nair and Chitra Das, in that order, and that every entry has a GalleryImagePath of "a.jpg". Nothing covers a second save with ActionResult "branch", the same BranchId and the title "Sports day", but a different ImagePath, "b.jpg". The expectation is probably that this kind of repeat is rejected. If that path changes later, no test fails today.

I'll add one assertion right after the fetch checks and before the video section. It reuses branchId and staffId and expects responseCode "0". Keeping it inline avoids new setup. The earlier image assertions run before it, so a rejected second save does not affect them. I still need to check whether the video section depends on how many images are stored. If the business layer uses "0" for several kinds of failure, this only proves the save did not succeed, not the exact reason.